The picture-download test in UIPanelControl always fetches one fixed external image, because the address is written straight into the download call. It should use an address that can be set from outside, so the scene setup can point it at the advert on our own resource server.

Today the download coroutine builds its WWW request from a literal URL placed inline. It then waits on the request and writes the image under Application.streamingAssetsPath, with failures ending up in the catch. Nothing outside the class can change where the picture comes from, so the scene builder cannot target the resource server for the current environment. The fix is to expose the URL as a public string field, picUrl, next to the panel transforms. That matches how the panel slots are already wired, and it mirrors the same move in BYLogin, where IP and Port become fields. I keep the old address as the default, so scenes that never set the field behave as they did. The scene builder then sets it to the environment's base URL plus "Res/login_ad.jpg".

I considered building the server URL inside UIPanelControl itself. I decided against it because it would tie the component to GameCentreUpdate, and a plain field keeps it testable. The download path and its error handling stay as they are. A test should confirm that the request uses picUrl, especially when the field is set to a local server address.